A TDMS waveform channel that leaves out the optional wf_samples property does not get the right time span per segment. Its times should carry on into the next segment the way they do when wf_samples is present, so the time axis for such files is correct.

Right now the clock loop keeps the longest waveform span among the channels. It computes that span as wf_increment times wf_samples minus one, and it reads wf_samples unconditionally through DoubleValueValue. When a channel omits that optional property, the span it produces is probably wrong or zero, and the next segment's times no longer continue from where the previous segment ended. The sample count is still available, though: it is the number of values the segment's data index holds, and objDataIndexLength gives me that.

So I take wf_samples when Properties contains it and otherwise fall back to objDataIndexLength. The comparison and the assignment then both use that one value. I'd rather fall back on the index than give up on the channel, because the index is the actual count of stored values. Files that do carry wf_samples should behave exactly as before.

A test should pin this down with a two-segment file whose channel has no wf_samples. The times should come out as evenly spaced 0.25 steps across both segments, and the values should stay intact.